Several service methods use names that hide what the values are. In the data reset routine, the list of table names to wipe is called `model`, which reads like the EF model itself. The business type is stored in a throwaway `bt` local. Related code has the same kind of names: one-letter locals, tuple `Item1`/`Item2` access, and helpers called `ago`, `pm`, `D` and `pl`. Rename these so each name says what it holds. This is cleanup only, and no behaviour may change.

In the reset routine, `db.Model.GetEntityTypes()` is projected to table names, nulls and the keep-list entries are filtered out, duplicates are removed, and the result is stored in a variable named `model`. That same variable then drives the raw `DELETE` loop and the parameterised cleanup of `sqlite_sequence`. Anyone reading `foreach (var t in model)` next to `db.Model` would reasonably think it walks entity types rather than strings. I'll rename it to `tables`. The `bt` local is used once, so I'll pass `AppSettings.BusinessType` directly to `SeedService.CategoriesFor`. The read still happens at the same point, so the seeding is unchanged.

I considered tidying more here, for example restructuring the identifier check or the empty catch around `sqlite_sequence`. I'm leaving both alone. Their comments explain why they exist, and changing either would change what the reset does. This task is meant to be rename-only.

The other files get the same treatment. In the tax report I'll use `x.Line`/`x.Sign` in place of `Item1`/`Item2`. That assumes the tuple that `Signed` returns has, or is given, those element names, which I still need to check. The payment-method summary gets `AddRow`, `PaymentsBy` and full total names, and its comment needs updating to name `AddRow`. Shifts get `DrawerSum`, InventoryService gets `requestedBatch` and `trackExpiry`, and the movement report gets `QtyFor` and `opening`. All of these except `Line`/`Sign` are local, so apart from the tuple element names that `Signed` returns, nothing outside the methods should need updating. Existing tests should pass unchanged. The most useful check is that a reset still clears the non-kept tables and re-seeds the categories for the current business type.